The saved file has a gap and does not hold up across runs. After a run, the file goes 0 to 99 and then jumps to 101 to 200, so the value at the batch boundary is lost. The save also reads the live buffer while the timer keeps filling it. Pressing OK a second time does not restart the count from 0. A run should always produce the complete, unbroken sequence of values, and a second run should write the same file again from scratch.

Today the timer stores each count in `data1` at index `i`. When `i` reaches `jumData`, `ProcesDong1` starts a thread running `saveFile1`, which reads `data1` directly. The handler then sets `i` to -1 so that the increment brings it back to slot 0. The count that triggered the boundary is never stored, which is why 100 is missing. The background writer also reads the same array that the timer overwrites. Which values land in the file therefore depends on timing. `OkToolStripMenuItem_Click` resets neither `i` nor `k`, and it does not wait for a save still in progress. A second click starts in the middle of the old state and reopens the file while the old thread may still be writing to it.

I'll give each save its own snapshot by cloning `data1` in `ProcesDong1` and passing it into `saveFile1` as a parameter. Guarding the shared array with a lock would stall the timer, and the timer only needs to move on to the next batch. At the boundary I'll put the current `k` into slot 0 and set `i` to 0, so the increment moves on to slot 1 and nothing is dropped. In the click handler I'll join any `threadProgress` still running before resetting `i` and `k` and reopening the writer with append false.

The test should hold the form open across two clicks. After each click it should check that the timer stops and the label reads 210. It should then check that the file becomes exactly 0 through 199 with no gap. Since the save thread may still hold the file, the test needs to read with sharing allowed and poll until the expected length is reached.